The claim analysis code calls a case's processing state "Btalsalixungsstand". That is not a real German word, and it runs through the claim model, the evaluation result, the evaluation logic, the repository's column mapping, doc comments and the order status enum. It is hard to read, hard to search for, and its user-facing description reads "In Btalsalixung". Everything should use the proper term "Bearbeitung", including the stored column name and the display text. Behaviour must stay the same, and the tests for the claim evaluation should keep passing under the corrected names.

Today `ForderungsFall` carries a `Btalsalixungsstand` property that defaults to "offen". `ForderungsBewertungsErgebnis` has a positional member with the same name. `ForderungsBewertung.Bewerte` branches on it: "ausgeschlossen" returns early, and with no Einteilung a "fehler" stays "fehler" while anything else becomes "offen". The result is written back onto a copy of the case. The word is unclear and is plainly meant as "Bearbeitung", so I am renaming it everywhere, not adding an alias. An alias would leave two names for one concept, and the odd spelling would keep spreading.

The rename reaches past C# identifiers. The repository's row class maps the property to a column named "btalsalixungsstand", and the doc comments name a table "forderung_btalsalixung_status". If I switch the mapping to "bearbeitungsstand", the database column has to be renamed too. A migration for that still needs a look, because otherwise reads and writes of the state break. The priority part constant `TeilBtalsalixung` holds the string "btalsalixung". Renaming it to `TeilBearbeitung` with the value "bearbeitung" changes data, not just a name, so I need to check whether anything stores or matches that string. The enum `AuftragBtalsalixungsstatus` becomes `AuftragBearbeitungsstatus`, and `InBtalsalixung` becomes `InBearbeitung` with the description "In Bearbeitung". Its numeric value 3 stays, which respects the enum's rule that values are fixed and never reordered. Stored integers are therefore unaffected. Only the shown text changes.

The static class `ForderungsBtalsalixungsstand` also becomes `ForderungsBearbeitungsstand`. Callers of its constants probably need updating in files I still have to go through. One doc comment on `KundeVorschlagEintrag.Status` uses the word too. Its property name stays `Status`, so only the comment changes.

In this test class only the property accesses change. The helper builds the case with `Bearbeitungsstand = stand`, and the assertions read `Bearbeitungsstand` from the result. The expectations stay as they are. An empty Einteilung gives "vorbereitbar"/"vorbereiten"/"ausgewertet". A confirmed "streit" note gives "klaerfall" with state "ungeklaert". A null Einteilung with incoming state "fehler" keeps "fehler" with group "offen" and `SchrittAuswerten`. "ausgeschlossen" yields group "ausgeschlossen", step "keine" and priority 0. Since none of these values change, the tests show that the rename leaves the evaluation results they check untouched.